The battle test and the lobby test each repeat the same ten lines to capture the game's console output and check it for "Exception:". This duplication is easy to get wrong. It should be one shared, reusable way for any test to collect what the game prints while given steps run.

Today the battle test that plays stage 5-1 saves Console.Out and sets a StringWriter in its place. It runs StartStage and Fight in a try block and restores the console in finally, then asserts the text holds no "Exception:". The lobby test that returns to the lobby on the same device does the same around ToLobby and Runner.Frames(150), then looks only at the text after the last "scene: Main". The pattern is copied, and each copy needs System.IO only for it. I'll add a helper to the static Play class, next to Label. It takes an Action, redirects the console, runs the steps, restores the console in finally and returns the captured string.

I prefer this to a disposable scope object because the callers only ever want the text afterwards. A lambda keeps each call to one line. Restoring in finally still matters, because a failing step must not leave the console swallowed for later tests. Both test files then drop their System.IO using. The assertions stay as they are, and the lobby test still does its own Substring on the result. The tests themselves pin down the behaviour, so no separate test is needed.